Toggling forms mode reports the wrong mode. When IsFormsMode changes, the callback receives the mode being left, not the one being entered. Listeners therefore act on stale state and can show the wrong view. The notification should carry the new mode.

Right now the IsFormsMode setter calls showFormsMode before it assigns isFormsMode. Since showFormsMode reads the field, the value it passes out is the previous mode. formsModeActionCommandClick flips the property on each call, so each toggle reports the opposite of what the user just picked. The comments even describe this as intended, which is wrong. The fix is to assign the field first and raise the callback afterwards. I prefer that to having showFormsMode invert the field or take the value as a parameter. Reordering keeps one source of truth and also covers any other caller that sets IsFormsMode directly.

The doc comments on the setter, on showFormsMode and in formsModeActionCommandClick have to be rewritten to match. Any listener that was compensating by inverting the reported value probably needs to be checked and fixed. The setter still raises the callback even when the value does not change, and I'm leaving that alone. A test should set IsFormsMode to true and then false and assert that the callback reports the newly set value each time. It should also check that one command click reports the mode after the flip.